When loading node IDs or pipe topology fails, the engine runs the failing loader a second time just to get its error code. The retry reuses a junction index that the first attempt has already moved forward, so it can repeat side effects and report a different code than the real failure. On the pipe-topology path, a failure also returns without closing the pipe data reader. A load failure should run each loader once, report that loader's own result, and release the pipe reader on both the success and failure paths.

In the node-ID loading sequence, every step is written as "if the loader returns non-zero, return the loader's result," and the loader is called again to get that result. LoadJunctionIDs, LoadDirectedNodeSpecialNodeIDs and LoadNodeIDsBasic all take junctionIndex by ref. The comment above the sequence says that one running index is shared across every group and that LoadNodePhysical depends on that order. On a failure, the second call starts from whatever index the first call left behind. It may assign IDs again at shifted positions, or fail differently, and the code it returns is not necessarily the one that caused the stop. On the success path each loader runs once, so this only matters when something goes wrong. That is also when a wrong error code does the most harm.

The fix is to keep the first result and return it. I'll add one int, loadResult, declared next to junctionIndex, and write each step as an assignment inside the condition, returning loadResult when it is non-zero. This keeps the one-line-per-group layout, so the order the comment describes stays easy to read, and it adds no locals per group. I could bundle the loaders into a list of delegates and loop over them, but the two directed-node calls take an extra argument (descendantLinkIDValues). A loop would hide the ordering that LoadNodePhysical relies on. A separate local for each call would make the block longer for no gain.

The pipe topology path has the same double call to LoadPipeTopology with pipeIDs, inletIDValues and outletIDValues. On failure it also leaves pipeDataReader open, because it returns right away. Here I'll store the result in pipeTopologyResult and dispose pipeDataReader before checking it. Both paths then release the reader. The inlet and outlet dictionaries have already been read out of it through GetValues before the call, so nothing after LoadPipeTopology should still need the reader. I still need to confirm that by reading the rest of the method.

What else needs to change: I have to search the rest of this method for an existing pipeDataReader.Dispose() further down. If there is one, it has to go, or at least be checked for being harmless when called twice. Otherwise the success path would dispose the reader twice. I also want to confirm that nothing between the topology load and that point reads from pipeDataReader. The existing dataReader.Dispose() in the node-ID block stays where it is, after the last loader. The comment there says the directed-node loaders need the topology reader still open, and that still holds.

Edge cases: a loader that fails partway through has already advanced junctionIndex, but since we now return immediately, that partial state is never reused. The return values pass through unchanged, so callers that compare against specific error codes see the first failure's code. A zero result behaves exactly as before, and the null-ing of inletIDValues and outletIDValues after a successful topology load is unaffected.

For tests, I want a loader stub that fails on a chosen group and counts its calls. The test should check that the failing loader runs exactly once, that the returned code matches what it produced, and that no later group runs. For pipe topology, I want a failing LoadPipeTopology case to return its own code, and the reader to be disposed in both the failing and the successful case, checked with a disposable fake that records Dispose calls. A successful end-to-end load should give the same junction numbering as before.